The in-game GUI error log can only be switched off from code, and a user cannot empty it. Users need on-screen controls while playing: one to clear the collected log entries and one to hide the log so new errors stop being collected.

At the moment the GUI log controller collects error messages into LogStringList and is enabled by default. The only way to stop it is to call SetEnable(false) from code. Nothing drawn on screen lets a player clear or hide it. The controller probably already draws the log in its GUI pass, so the natural fix is to draw two buttons alongside the entries. "Clear" empties LogStringList. "Hide" does what SetEnable(false) does, so later errors are not collected. Putting the buttons in the existing draw path, rather than adding separate input handling, means a click is handled on the next engine tick like any other GUI control.

The test should check that the "Clear" label appears in GUI.LastFrame while the log is enabled. It should queue a click on "Clear", tick, and confirm the earlier error is gone. It should then click "Hide", tick, log again, and confirm the new message is not collected. The test support for queued clicks and the recorded last frame still needs a look to make sure it matches button labels. The existing checks, such as the frame rate and an empty Errors list, should still pass.